The spectrum label drawing code is harder to read than it should be. A redundant float cast sits on the peak label font size when it is copied into the draw parameters. The label size values returned by GetLoc go into variables named just w and h. I want this tidied so the intent is obvious, with no change at all to how labels are drawn or positioned.

When the draw parameters are filled in, PeakFontSize takes disp.PeakLabelFontSize through an explicit float cast. No other file changes alongside this, so the cleanup only works if PeakLabelFontSize already converts implicitly to the type of PeakFontSize. It is probably already a float, in which case the cast does nothing. I will check that type before dropping the cast. If it were a double, the compiler would reject the change instead of quietly changing its behaviour, so the risk is caught at build time. If it were an integer, the implicit conversion gives the same value the cast did.

Further down, GetLoc fills locX, locY and two ints called w and h, which are then stored as pos.LabelWidth and pos.LabelHeight. The short names hide the fact that these are label dimensions. They also sit next to pos.Width and pos.Height, which come from param.Coord and mean something else. I will rename them to labelWidth and labelHeight. That is a local rename and has no effect on the ref arguments or the assignments. Nothing about the RPx/RPy math or the org offset changes. A test only needs to confirm that the computed label position and size stay the same for a given coordinate and font size.